Loading the PID list (PIDlist.pid) and the normalized PID table (NormalizedPIDs.csv) from the install directory fails when the user has only read access there, or when another process has the file open for reading. Both files are only read, so loading them should still work in those cases.

Both loaders open their file with a FileStream built from a path and FileMode.Open only. With that constructor, .NET asks for read and write access. The PID list goes to a BinaryReader and the normalized CSV goes to a StreamReader, and in the lines I'm touching neither of them writes anything. Still, asking for write access makes the open fail with an access error when the install directory is write-protected, or when another process holds the file without sharing write. The fix is to ask only for what the code uses, so I'm passing FileAccess.Read in both places. I'm not switching to File.OpenRead or rewriting the readers, because the smaller change keeps the Encoding.Default decoding and the PeekChar loop exactly as they are.

The File.Exists guard on the CSV stays as it is. There are other opens in this file, and it's probably worth checking whether any of them read files in the same way, but I'm only changing these two. A test should put both files in a read-only location and check that the PID list and the normalized table still load with the same values as before.